When a required field is left blank, the validation dialog shows lines like "The value Name" and stops there, so users aren't told what is wrong. Each line should say the value is required, giving the user a complete, understandable message.

Both validation overloads loop over `checks`, which are pairs of a control and its label text. Each control whose `Text.Trim()` is empty adds "The value " + `check.Item2` to `messages`. If `showErrorMessage` is set and there are messages, `MessageDialogs.Error` joins them with `Environment.NewLine` under the title "Validation Error". The sentence simply ends after the label. It never says the value is required, so the dialog reads as broken. The fix is to append " is required." to the message built in both loops.

I could pull the message building into one shared helper, but the two overloads differ only in where `messages` comes from. A one-line change in each is small and keeps them consistent. The second overload adds to a list the caller passes in. Entries that were already in that list keep their own wording, and only the new blank-field lines change. A test should check that a whitespace-only field produces exactly "The value X is required." and that filled fields add nothing.